The licence screen refers to licence states by names that no longer match the shared licence status set used elsewhere in the desktop client, so it falls out of step with the site chooser and start-up logic. It should use the same states, keeping its French messages and the rule that grace-period licences activate.

Right now the message switch in LicenseViewModel matches on GracePeriod, ExpiredNewWorkBlocked and ClockTampered. The activation check also tests Valid or GracePeriod. Elsewhere, the site chooser, the start-up check in MainViewModel and AppServices between them speak of Grace, Expired, ClockRollback, Invalid and Missing. So this screen is using vocabulary the rest of the client has dropped, and it probably no longer builds against the status enum. I am renaming the cases in place rather than adding aliases. One set of names keeps the screens from drifting apart again. The user-facing French texts stay word for word, and the fallback message for any other status stays too.

The comment saying grace counts as success still holds, so only the name in that condition changes. Callers now pass a standalone argument to the constructor, and I still need to confirm that the parameter name here agrees with them. A test should map each status to its expected message and check that Valid and Grace both call the activation callback while the other statuses do not.